Counter-clockwise arcs whose end angle is numerically smaller than their start angle come out with the wrong sweep: the end angle stays below the start, so the arc is not drawn CCW from start to end. CCW arcs should sweep correctly, and clockwise arcs should keep working.

Right now, whenever dEndAngle - dStartAngle is negative, the code adds 2π to both angles. That leaves the difference unchanged, so the adjustment does nothing useful. It also runs regardless of bArcByCCW. The two normalisation loops then pull each angle back independently whenever it exceeds 2π. The net effect is that a CCW arc from, say, 270° to 90° still ends up with end below start. I want the wrap to apply only when bArcByCCW is set, and then only to the end angle, so the end lands one turn past the start.

Once that is done, normalising the end on its own would undo the shift. So I keep the start loop as it is, bounding dStartAngle to at most 2π, and change the end loop to keep dEndAngle within 2π of the start. It has to run after the start is normalised, so a start that gets reduced also pulls the end down with it.

Clockwise arcs skip the wrap. Their end loop only changes anything if end minus start exceeds 2π. The loops use a strict greater-than, so an angle of exactly 2π stays as it is.

Tests should cover three cases. First, a CCW arc with end below start, expecting a positive sweep under a full turn. Second, a CCW arc with end above start, which should be unchanged. Third, a CW arc with end below start, which should keep a negative difference.